Several license-conflict views in ValidationClient build their bullet-list buttons by hand. Each one creates a Button, hooks up its Click handler and adds it as an item. The code is repeated in every view and is easy to get slightly wrong. Adding a clickable bullet should take a single, consistent call.

Right now, in the view that reports a license in use on another computer, GetMainContent calls CreateBulletListLayout. It adds a Label bullet telling the user to remove the license from that computer. Then it builds a Button with the localized "Log in to use a Cloud Zoo license" text, subscribes OnLoginButtonClicked to its Click event, and passes the button to AddItem. The Zoo-server, Cloud Zoo account and team views repeat the same three steps. I'm adding one method next to AddItem on the bullet list layout that takes the text and an EventHandler<EventArgs>, creates the button, wires the click handler and calls AddItem. This keeps the rendering path the same and keeps each view focused on which text and handler to use.

The method needs a using System for EventHandler. Every view that follows this pattern should switch to it. That includes the account view, which adds two buttons, and the team view, which uses OnLoginAsSomeoneElseClicked. Behaviour should not change. A test should confirm that each bullet row still holds a Button with the same localized text, and that clicking it raises the handler that was wired before.